McGrid.GetFace returns the wrong face for a straight grid. Its area comes out around 1e7, while CaltatraGrid.GetFace gives 100 for the same grid. The face should be the vertical rectangle that runs along the grid's own line and spans the grid's vertical extents, so both helpers agree on the grid's face.

The face method clones the grid curve as a Line, but the null check is inverted. When the cast succeeds, which is the straight-grid case, it takes the shortcut of returning CaltatraGrid.GetCurveLoop(grid).ToFace(). Only non-line grids reach the line-specific code further down, which cannot be right. I'll flip the check to line == null, so a curved grid falls back to the curve-loop face and a straight grid takes the path written for it.

The curve-loop builder in this file is also wrong. It takes the four corners from the minimum and maximum points of grid.GetExtents(), which gives a rectangle across the box's diagonal rather than along the grid. For a grid whose extents are wide, that produces a huge area. I'll anchor the corners to grid.Curve.GetEndPoint(0) and GetEndPoint(1) instead, moving each to the box's minimum or maximum Z with CaltatraTransform.TransformZ. The result is a vertical rectangle under the grid line. For a non-line curve this rectangle would follow the chord between the endpoints, so it is worth checking that such grids go through CaltatraGrid. The existing GeometryTests assertion that expects 1e7 for McGrid.GetFace(a) should now expect 100, matching CaltatraGrid.GetFace(a).